The OCSP disaster recovery rebuild guide can be limited to one responder with a server filter. The filter should be a plain, case-insensitive exact match on the server name, so the guide covers exactly the named server and no other servers.

Right now the guide sorts the OCSP server list case-insensitively and then, when the filter is not blank, keeps whatever MatchesServerFilter accepts. I do not want to rely on whatever rules that helper applies. I have not checked it, but it could match on partial names or patterns, and then one filter value could pull in several responders. The intent stated in the task is one section per named server. So I will compare the name directly with Equals and StringComparison.OrdinalIgnoreCase. That matches the ordinal, case-insensitive sort used just above.

The empty or whitespace case stays the same, because the IsNullOrWhiteSpace guard still keeps every server. A filter with leading or trailing spaces will now match nothing, since I am not trimming it. I still need to check whether callers trim the value, and whether MatchesServerFilter is used anywhere else. A test should cover three things: a differently-cased exact name gives exactly one section, a prefix or substring gives none, and a blank filter keeps all servers.